Every action of the mail domains API controller currently returns nothing, so clients cannot list, create, import, read, delete or transfer mail domains. They also cannot manage mailboxes, mailbox aliases, distribution lists or mail server info. The endpoints should do the real work against the mail domain transaction and the configured server roles. Non-host callers must only see and act on their own domains. A mailbox reached through the wrong domain should count as not found. An alias outside the mailbox's domain should be refused as a bad request. These endpoints back the web front end's mail pages.

Every action in the controller is a stub that returns null. The route attributes, audit keys and ValidateModel filters are already in place, and the comments in most bodies describe them. The constructor already holds the mail domain transaction, the servers transaction and the customer settings transaction. What is missing is the body of each action. The transaction layer exposes methods for the work: ListAllMailDomains, AddMailDomain, DeleteMailDomain, ImportMailDomain, TransferMailDomain, the mailbox, alias and distribution-list calls, and GetMailServerInfo. The controller mostly has to resolve what those methods need and check ownership.

Nearly every domain-scoped action begins the same way. It loads the domain by id, answers 404 when there is none, and answers 403 when the caller is not host and the domain's OwnerId is not ApiUserId. I'll put that in one private helper that returns the domain and hands back the refusal as an out parameter. Each action can then end with "refusal ?? CreateResponseMessage(...)". Because the right side of ?? is only evaluated when the refusal is null, the domain is never dereferenced when it is missing. The alternative is to repeat the lookup and both checks in some fifteen actions, and that would drift. A second helper for mailboxes builds on the first. It then loads the mailbox and answers 404 when the mailbox is absent or its MailDomainId differs from the domain in the path. A mismatched pair is treated as not found rather than forbidden, so it does not reveal that the mailbox exists elsewhere.

Listing and creating need owner scoping instead of a per-domain check. For a non-host the search DTO's OwnerId is forced to ApiUserId, and a null search DTO becomes an empty one. On add and import the caller's id goes into ApiUserId. The owner is the caller unless a host supplied a positive OwnerId. Add and import first resolve the mail server role through GetServerRoleDetails and return that result directly when it fails. Add also resolves the DNS role, but only when AddDns is set. Delete, mailbox and distribution-list calls resolve the role from the domain's own ServerRoleId.

Some inputs come from the path and must win over the body. For mailbox add and update, the path ids overwrite MailDomainId and MailBoxId in the body. For distribution lists, the domain name comes from the loaded domain, and on update the list name comes from the path. Mailbox search gets its MailDomainId from the path. GetMailServerInfo gets its ServerId from the route parameter, with a fresh input DTO when none is bound.

For aliases, I set the address on the loaded mailbox's EmailAlias and pass the mailbox to the transaction. Before that, MailAddressUtil.IsInDomain must confirm the address belongs to the domain. Otherwise the answer is a 400 whose message names the domain, so a mailbox cannot collect addresses of some other domain. Delete applies the same check to the path segment.

A test should create a domain against a recorded mail role and add a mailbox. It should check that the returned EmailAddress is name@domain. It should then add an in-domain alias successfully and see an out-of-domain alias rejected with BadRequest. The alias list should hold exactly the one valid address. Finally, listing domains by name should show TotalMailboxes of 1. Forbidden and cross-domain mailbox cases are probably worth their own tests later.